When the cattery list's card order is re-synced from the game logic, cards end up in the wrong order if unused, inactive pool cards sit among the container's children. The shown cats should follow the logic order, with the unused pool cards kept in front of them.

SyncCatsFromLogic walks MyCattery.Cats and, for each logic card, looks through the container's children for the card whose CardData matches. It then moves that child to sibling index i. The trouble is that sibling indices count the inactive pool children too. With two unused cards at the front, placing the cats at indices 0, 1… pushes them in front of the pool cards and mixes the two groups. The existing comment admits this and relies on a later rebuild to fix the layout.

I could offset i by the number of inactive children, but that depends on the pool cards all being at the front. It is simpler to call SetAsLastSibling on each match while walking in logic order. The cats then end up after every pool child, in logic order, wherever the pool cards started. The comment needs updating to match. A test should start with two null pool cards followed by the cats in reverse order. After the sync it should check that the active flags read false, false, true, true and that the active cards match the logic order.